The menu screenshot tool no longer builds. Its online pages set up each state by calling the online menu's shot entry point with named arguments, and many of those names (the chosen server, the hold amount, the name check result and reason, the carry name, the connecting note, status and player name, the migrating flag, the failure facts) no longer match what that entry point takes. The carry step also no longer takes a level. Every online page should again build and render the same state as before, so the screenshot set stays complete and usable for checking the menus.

Today nearly every case in the page switch of MenuShot calls online.ForShot with named arguments: chosen for the selected server row, wait for the confirm hold, status and detail for the name check, carryName and level for the carry step, characterText, phase, joinName and moving for the connecting pages, and last for the failure plate. ForShot's parameters now have other names. Those are selected, hold, nameState, nameReason, legacyName, note, status, identityName, migrating and facts. Named arguments bind by name, so each old call site fails to compile. The fix is to update the call sites to the names the method takes now. Reordering them as positional calls would be a bad fit: ForShot takes a long tail of optional values and each page sets only a few of them.

The one name that needs care is status. It used to carry the NameStatus on the name pages, and now it is the ServerStatus on the connecting pages, while the name result moves to nameState. A name page left on status with a NameStatus value would no longer bind to the right parameter and would fail on its type. So I have to move every name page that passes status to nameState, and that includes online-name-invalid, whose argument line is not part of what I'm editing right now and still needs a look. On the connecting pages phase becomes status, which is plain but easy to get backwards. The text that characterText used to carry now goes through note. The online-name-limit page already passes a note, so note now covers both the name page's message and the connecting step's text.

On the carry pages the level argument goes away entirely. I can only assume the carry page no longer shows a level, since the method offers nothing to pass it to. The password-error note on online-carry-wrong stays as it is, and only carryName turns into legacyName. The failure pages change only in name: last becomes facts. The Plate() record and its with expressions (ServerRelease, MyRelease, ServerProtocol, Reason, Until, Detail, Said) stay exactly as they are.

The two ServerStatus values built near the top of the page setup pass compatible by name. I'll pass that last bool by position instead, so these shots stop depending on what the parameter is called. It is the final argument, after the wire number, so position is unambiguous. Other shot and self-test code in the project drops named booleans the same way, for example on the ItemDatabase constructor. The comment above it, which says "marked compatible", still describes what the value means.

Other cases keep their shape. online.UpdateOffered is still set before the servers and update failure pages. The server lists are still built from the same official, weekend and proving entries. The checking page still leaves the proving server out. The restart date used on the banned page doesn't change.

To test this, the build passing is the first check, since every mismatch here is a compile error. After that, each page name in the switch should be rendered once and compared with the earlier output. That should show the servers page selecting the third row, the confirm hold at 0.6, the name pages showing the right verdict and reason text, and the connecting pages showing their stage, note and status for "Wren_2". The carry pages are the one place where the picture may legitimately differ, since no level is given any more.